Two of our test classes each keep a private helper that reads a file and returns its SHA-1 or SHA-256 as upper-case hex. One class calls it Hex(bool sha256, string file). The other calls it HexOf(HashAlgorithm, string file) and makes callers build the algorithm themselves. The bodies are nearly identical, so any fix or formatting change has to be made twice, and the two can drift apart without anyone noticing. Tests should get expected hashes from one shared helper with one calling convention, and the assertions themselves should stay the same.

Right now the batch test class has a private static Hex(bool sha256, string file). It picks SHA256.Create() or SHA1.Create(), hashes File.ReadAllBytes(file), and joins the bytes with ToString("X2"). The single-file verification test class has a private HexOf(HashAlgorithm algorithm, string file). Its body is the same, except the caller builds the algorithm and HexOf disposes it through a using block. The two helpers compute the same values, but they are separate copies with different signatures. That is the whole problem: a test author has to know which class they are in to know which helper to call, and a change to one copy, such as to casing or reading strategy, silently misses the other.

The test project already has a static Ui class that every test uses for shared plumbing: Ui.Run, Ui.Files, Ui.Choose, Ui.AnswerBox, plus reflection helpers that throw MissingFieldException. That is the natural home for the helper, so I'll add a public static Hex there and remove both private copies. Ui will need a using for System.Security.Cryptography. The System.IO and System.Linq usings it needs are already present.

For the shared signature I prefer the boolean form, Hex(bool sha256, string file), over the algorithm-taking form. Every call site only ever wants SHA-1 or SHA-256, and the boolean keeps construction and disposal of the hasher inside the helper. HexOf's convention of passing in a freshly created algorithm that the helper then disposes is easy to misuse, because a caller could hand in an instance it still needs. The boolean also matches how the batch tests already express "sha256 ? 64 : 40" in their length assertion. The output format stays upper-case hex via "X2", so existing comparisons against form text and ListView cells keep working.

Call sites to update in the batch tests are the Cells comparisons for both rows and the a/b/g locals in the context-menu test. Also affected are the Notepad line "Hash: " plus the hash, the retry test's row cells and listBox2 contents, and the Result helper that fills txtSHA1HashData. Each becomes Ui.Hex with the same arguments. In the verification class, HexOf(SHA256.Create(), file) becomes Ui.Hex(true, file) and HexOf(SHA1.Create(), file) becomes Ui.Hex(false, file). After that HexOf has no callers and goes away. That class probably still uses System.Security.Cryptography or System.Linq elsewhere, for example the byte parsing near the worker-completion helper uses Enumerable. I'll check whether any using becomes unused, but leaving one would be harmless.

Edge cases are limited. The helper reads the whole file into memory, which is fine for the small generated fixtures; the batch tests' files are a few KB. Hashing an empty file still yields a full-length digest, so the length assertions (64 for SHA-256, 40 for SHA-1) remain meaningful. Hex has to stay public for both classes to reach it, and Ui must remain a static class accessible across the test assembly. It already is, given the existing cross-class calls.

No new test is needed, since this is a pure refactor of test support code. What pins it down is that every existing assertion keeps passing unchanged in meaning. The batch theory still sees 64- or 40-character hashes in the first column. The single-file tests still match txtSHA1HashData for both algorithms. listBox2 still holds exactly the expected not-found hashes. If the shared helper produced lower-case or wrong-algorithm output, these comparisons would fail immediately, and that guards against the two classes' expectations drifting.